Several MonoBehaviour scripts test booleans by comparing them against a local variable that always holds true. Examples are `flag` in the last-door script and `Yeah` in the boss battle script. This makes the conditions harder to read and looks like there is some hidden state involved. The checks should test the booleans directly, and gameplay should behave exactly as it does now.

In `Update` of the last-door script, a local `flag` is set to true at the top. It is then used in `BasementHatch == flag` (checked three times) and in `Crypto.active == flag`. Since `flag` is never reassigned, each of these comparisons is the same as reading the bool itself. Other scripts use the same pattern: `IsTutorial == flag` in the menu button, and `Yeah` in the boss battle checks on `CanSpawn`, `AbleToSpawn`, `Won` and `ActivateDoors`. None of this is a bug, only noise that makes a reader look for a second meaning.

I'll delete the local and write each condition as the plain bool. I'll keep the existing nesting and ordering, including the separate `BasementsUnlocked == 0` and `== 1` checks and the negated `!Crypto.active` tests, so nothing changes in what the code does. I'm not folding conditions together or inverting them, because that would mix a behavioural change into a cleanup. I'll do the same sweep across the sibling scripts so the style stays consistent, and I'll still grep the rest of the project for other `== true`-style locals. There is no logic to test beyond confirming that the basement hatch, Crypto prompt and door entry behave as before.